Flattening a PDF page leaks GDI resources and sometimes loses form widgets. The bitmap used as a drawing target for content interpretation is never released. A 32-bit copy made of an indexed or otherwise undrawable image tile is leaked when nothing gets painted on it. When only some kids of a radio-button field are flattened away, the whole field is still removed, so the remaining buttons disappear. Long batch runs need flattening to release all graphics resources and to keep partially flattened radio groups intact.

Three separate defects sit in this flattener. First, the method that renders page content creates a Bitmap purely as a drawing target and wraps only the Graphics from Graphics.FromImage in a using block. The bitmap itself is never disposed. The content bytes come back through the MemoryStream, so nothing uses the bitmap afterwards. Adding it to the same using chain disposes it deterministically, with Graphics released before it.

Second, in the tile loop, tile.Image() is cast to Bitmap. For pixel formats where Graphics.FromImage throws, such as indexed, 1555, grayscale, DontCare or Undefined, the code replaces it with new Bitmap(tile.Image()). If drawing changes the tile, that copy is handed to BindContent inside a FrameImage, so the page owns it and it must not be disposed. If nothing changed, the copy is simply dropped. I can't dispose tileBitmap unconditionally, because in the unconverted case it is the tile's own image. So I'll track whether a conversion happened and dispose only on the not-changed, converted path.

Third, the AcroForm cleanup uses removeField, which resets to true after each field. It is cleared when single text-field widgets have already been removed, so such a field keeps its other widgets. The radio-button branch removes individual kids with RemoveAt and decrements k, but never clears the flag, so the field is then removed whole and unflattened radio buttons vanish. Setting removeField to false there matches the text-field behaviour, and the comment needs updating to mention radio kids.

Tests should check three things. A radio group with one kid on a flattened page and one on another page keeps the remaining kid after flattening. An indexed-format tile that isn't painted leaves no leaked handle. A changed converted tile stays valid after binding.